The certificate editor has several rough edges. The SIM project import should be offered in the same modes as Excel import, but it is not offered at all. The expert field never reaches the certificate. Saving can validate and store values still sitting in the controls. In one mode the service-mark entry is missing from the context menu. The context-menu "delete" changes read-only boxes, and edit commands fail on boxes with no data binding. The graph-11 date and place labels overlap. Several user-facing messages have spelling mistakes, and one wrongly refers to an act instead of a certificate.

The editor decides its layout per mode in InitFrom. Only modes 0 and 1 change the title, and btnExcel is shown when formMode is at most 2. The SIM import needs the same rule, so its button's visibility follows the same condition, and I update the summary comment to mention both imports. While tidying, I drop the using directives for the address json request/result namespaces, the framework helper and attribute namespaces, and the currentSettings field. None of these are used here.

The bindings block ties every editable box to bsCertificate, but tbExpert has no binding. Whatever the user types there never reaches the model's Expert property. I add the binding the same way dtIssued and tbBelmevelCity are bound: to Text, with OnValidation, and without formatting. The bindings update on validation, so a value typed into the focused box can still be pending when the user saves. The save path then runs ValidateForm and SaveCertificateFromEditor on a stale model. Calling BeforeSave first, inside the same try, is meant to flush those edits. I still need to check that BeforeSave really pushes every pending binding and does not throw outside the catch.

The menu branch that hides the sender and recipient entries also hides mi_choose_servicemark and toolStripSeparator3. In that mode the service mark should stay selectable, so both become visible there. The other branch stays as it is.

The context-menu handlers work on the menu's SourceControl as a TextBoxBase. The delete handler edits Text directly, so on a read-only box it removes text the user is not allowed to change. It now runs only when the box is not ReadOnly. Cut and Paste already go through the control's own methods, which respect ReadOnly, so I leave their guards unchanged. All of these handlers, including the font-size one, call DataBindings["Text"] or ["Font"] followed by WriteValue. That throws on any text box that has no such binding. Switching to a null-conditional call keeps bound boxes behaving as before and makes unbound ones a no-op, which is simpler than checking each control by name.

The remaining items are text and layout. The 300-item limit warning says "ограниченно" and should say "ограничено". Both file dialogs say "Выбирите" and should say "Выберите". The preview error says "акта" in a certificate editor and should say "сертификата". In the designer code, tlpGrafa11_2 adds lbGrafa11_date and lbGrafa11_place both at cell 0,0, so they overlap. Moving the date to column 1 places it beside the place label. I should check that the table's column styles in the resources have a second column for it.

Tests should open the editor as the journal does, in each mode. They should assert the following. The SIM and Excel buttons are visible exactly when the mode is at most 2. Typing into tbExpert and saving stores Expert on the reloaded certificate. A value left in a focused box without leaving it is saved. The service-mark menu item appears in the mode where it was hidden. Invoking delete on a read-only box leaves its text unchanged. Delete, cut and paste on an unbound box do not throw. For the layout, a test can check that the date label sits in column 1 of tlpGrafa11_2.